The crawl test only covers pages linking back to the start page by its full name, and a www/https variant of the site linked from the start page alone. It misses two real cases: pages linking to the bare site root, which is a different address from the start page, and the variant site linked from a page found during the crawl. The test should require both to appear in the crawl results, alongside the existing spider fixes: a failure state that clears on a new fetch, a retry count in step with retries, stopping before any fetch, and released responses.

Today pages b through e link to the start page by its full name, so the expected URL list includes the start page's index.html. The www variant, built by turning the root's http scheme into https with a www prefix, is linked only from the start page. So the test never checks how the spider handles the bare root, or a www link found one level down. I want pages b through e to link to the root instead, with the root served as its own page. I also want page a to add a second www link, the same address with a 2 appended. The expected sorted list then starts with the root and ends with both www addresses, and index.html drops out because nothing links to it any more. The check that exactly one "finish" event follows the URL events stays as it is.

The spider class gets fixes at the same time. The failure flag is set once retries are exhausted and is never cleared, so every later StartFetch inherits the blocked state. I will reset it when a fetch starts. The retry path calls StartFetch before it raises m_numberofTrails, so the new thread may read the old count. I will raise the count first. The stop routine touches OnUpLoadThread without checking it, which probably fails if nothing has been fetched yet. It should return early in that case, as it already does after a failure. The web response is closed through its reader but never disposed. Disposing it probably keeps connections to one host from piling up as this test fetches more pages.

The test should pin down the exact ordinal-sorted URL set: the root, the five lettered pages, deep, missing, and both www addresses. The excluded secret page, the stylesheet and the other-host link must stay out. The events must end with a single finish, within the existing 30-second wait.